In the run tests, the helper that waits for the result display to finish takes a form parameter it never uses. It only pumps messages for a fixed time. That unused argument is misleading, because it suggests the wait depends on the form's state. It may also trigger unused-parameter warnings. Clean it up so the helper and all its call sites reflect what it actually does.

WaitResultEnd currently accepts f As Form1, but its body is just Pump(500). It never reads the form. Readers could assume it polls something on the form, such as a result label, until the display ends, when it really just waits a fixed interval. I'm dropping the parameter rather than making the helper actually inspect the form. Waiting on form state would change test timing and behaviour, which is beyond this cleanup. The fixed pump is what the tests rely on today.

Because it is Private Shared, the only callers should be inside RunTests. There are three: after the best-time assertions, after the miscourse check, and after the split assertion. Each passes f and has to become a bare call. The Pump(500) duration stays the same, so timing and every assertion remain unchanged. Nothing new needs testing. The existing tests compiling and passing as before is the check. I'll still search the class to confirm no other call passes an argument.